Two questionnaire bugs need fixing. First, when an answer type has only one real option, its scoring matrix JSON should still score that option 0 in the first entry and 100 in the second. Option text with double quotes must stay a single valid JSON key. Second, switching the question taker to someone with no questionnaire should clear the previous taker's answers, category displays and questionnaire link. Today stale data carries over.

GetScoringMatrixAsJson on QuestionnaireAnswerTypeModel probably builds its JSON by splitting Answers into options and concatenating text. That is the likely cause of both scoring failures. With a single option, the scores probably do not spread from 0 to 100 across the matrix entries. Unescaped quotes in option text probably break the JSON. I want to produce the matrix with a real serializer rather than string building, so that keys are escaped correctly. The single-option case should be handled explicitly: 0 in the first entry, 100 in the second. The test parses the output with System.Text.Json and reads the key Say "yes" from entries 0 and 1. That pins both the escaping and the scores.

UpdateQuestionTaker probably only assigns Answers, QuestionnaireCategoryDisplays and PersonQuestionnaireLink when a questionnaire is found. A taker without one then inherits the earlier values. The fix is to reset all three to null at the start of the update, before any lookup. That way an early return cannot leave stale state. The test takes a service already loaded for one taker, switches to a fresh candidate in TX, and asserts all three are null. Other callers that read these properties may need a look to confirm they tolerate null.